Our services still reference the logging library under the old AiTheacher.LaunchUtils namespace, using upper-case log-type names such as INFO. The library now lives as MelroRex.LaunchUtils with Pascal-case log types. The services need to build and log against the renamed library.

In this service, when the check fails, the method writes the sub-file path through the fully qualified AiTheacher.LaunchUtils.Log.Write with LogType.INFO, and then returns the result. The file also has a using for AiTheacher.LaunchUtils. Now that the library has moved to MelroRex.LaunchUtils and its enum members are Info, Error and FileLog, this code probably no longer compiles. I'll swap the using and the fully qualified call to the new namespace and switch INFO to Info. The arguments, the level and the false-result condition all stay as they are. I'm keeping the fully qualified style here rather than shortening it to Log.Write, so the change stays mechanical.

The same rename has to be made across every project that uses the library. That includes the rich-text editor callback, the server config, the sync, memory-clearer, search and teaching services, and the DllImportUtils sub-namespace. Any remaining AiTheacher references still need a search. There's no behaviour to test beyond a clean build. A check that a failed result still produces one Info entry with subFile as the message would be enough.